Several UI test classes each carry their own copy of the same small helpers: reading a form's private field, invoking a private handler, showing a form, reading a grid column and selecting a grid row. The copies have already drifted apart, for example in how handlers are invoked and what they return. One shared set of these helpers is wanted, so that the test classes behave the same and are simpler to maintain.

RejestryTests, WnioskiTests, PcprTests and SowTests each define P<T> with the same reflection lookup. Some also define Otworz, Kolumna and Wybierz, all with identical bodies. Wywolaj is the one that differs. RejestryTests passes null when the target method takes no parameters, WnioskiTests returns void, and PcprTests has its own version that rethrows the inner exception. PcprTests even builds a column list inline where Kolumna would do. I'll put them in a static class beside the existing dialog helpers and pull them in with using static, so the existing call sites keep working unchanged.

For the shared Wywolaj I'm choosing the Wnioski form. With no arguments it always passes (null, EventArgs.Empty) as an event handler would get, and it returns the result so that callers can use it. That drops Rejestry's zero-parameter branch, so I still need to check whether any Rejestry test invokes a parameterless method this way. If one does, that call needs explicit handling. PcprTests keeps its own Wywolaj(object, string). A method declared in the class should take precedence over the statically imported one, so its exception unwrapping probably stays in effect, but I should confirm that. Kolumna and Wybierz still assume non-null cell values, and Wybierz selects column 1 of the matching row. The existing suites running green is the check that nothing changed.